The debugging driver that steps a race and prints each car's place breaks when a car's position marker is hidden, such as after a car finishes. It should still find the marker, report visible markers only, and read the place. Lookups should follow Unity's rule that hidden children are skipped unless asked for.

Today the driver's stepping loop filters cars with GetComponentInChildren<PositionMarker>() and then checks gameObject.activeSelf, and Place reads the private currentPlace field by reflection from the same lookup. That only works if the lookup returns the marker even when its GameObject is inactive. The engine's GetComponentInChildren is probably being brought in line with Unity, where the parameterless call skips inactive children. Once that happens, a finished car's hidden marker comes back null. The activeSelf filter then dereferences null instead of returning false, and Place would pass null to GetValue.

I'll pass true for includeInactive at both call sites. The filter still decides visibility through activeSelf, and Place still reads from the same marker. Checking for null would hide the marker rather than read its state, so I won't do that. The race and AI tests use the same lookup and need the same argument, including the assertion that a finished car's marker is inactive. A test should pin down that the parameterless call skips inactive children and the true overload returns them. The engine side of that still needs a look.